The Tile class carries several alias members that only echo other members: Position, GetUnits, Walkable and Hex_coordinatesY. This duplication makes it unclear which name is the real one and lets callers drift apart. We want the aliases gone, with every caller, including GridManager, using the underlying members and behaving exactly as before.

GridManager checks tile.Walkable in four places. It hides the tile GameObject when a tile is not walkable while building the tile list. It also uses Walkable to filter the click, double-click and press-and-hold handlers before broadcasting OnTileClick, OnTileDoubleClick or OnTilePressAndHold. Walkable is only a getter that returns Enabled. So I can switch those checks to Enabled directly without changing behaviour. The null check on the result of _hexGrid.GetCell stays in place, because points outside the grid still give null. Another option is to keep Walkable as the public name and make Enabled private. But Enabled is the real field and is already public, so I keep it and drop the wrapper.

Once I remove Walkable, Position, GetUnits and Hex_coordinatesY from Tile, every other use in the project breaks at compile time. I need to replace those uses with PositionOnGrid, GetAllUnits, Y and Enabled, and I'll do a project-wide search to find them. A test should check that a tile with Enabled false still gets its GameObject but that object is inactive. It should also check that clicks on such a tile broadcast nothing.